Submitting or updating an album looks like it retries on failure, but a failed request is never sent to the server again. Every "retry" just waits on the same finished attempt, so a brief network problem still makes the album save fail. Each retry should send a fresh request, so that these calls really recover from short outages.

Both album calls pass `ApiClient.Client.PostAsync(...)` straight into `ApiClient.PostPollyAsync(..., 4)`. C# evaluates that argument before the call, so `PostAsync` starts once and the helper receives an already-running `Task`. A retry policy can only await that one task again, and a task that faulted or returned a bad response stays that way. So the retry count has no real effect. The fix is to pass a factory instead, `() => ApiClient.Client.PostAsync(...)`, which the policy can invoke once per attempt. That means `PostPollyAsync` itself must take a `Func<Task<HttpResponseMessage>>`. Since its signature changes, every other caller across the requests classes must switch at the same time, along with the sibling helpers `WithRetry` and `WhileAsync`.

One edge case is the `FormUrlEncodedContent` that each attempt reuses. I need to confirm that sending does not dispose it on the runtime we target. A raw `HttpRequestMessage` cannot be sent twice, which is why the upload path elsewhere copies the request for each attempt.

A test should use a handler that fails the first calls and then succeeds. It should check that the handler is hit more than once and that the album call ends with the success result.